When a report page's last selected visual is one that gets excluded from scripting (by the excluded visual types list, or by the full-types list when pulling Values), the page never gets its "last visual" handling. Its script is left incomplete. Separately, any exception while building a page's steps, such as a missing exclusion setting, is swallowed silently: the page just disappears from the run with no status and no log entry. The wanted outcome is that the last visual actually scripted is always recognised as last. Any page that fails should show a Failed status and a "No Data Retrieved." message on the page and its visuals, and the error should be logged.

Inside the per-page loop, `_visual_count` goes up at the top of the foreach for every selected visual. `Exclude_visuals` is set to true when that counter equals the number of selected children. The exclusion checks run before that comparison and `continue` out, so an excluded visual still advances the counter but never reaches the check. If the final selected visual is excluded, the counter hits the total on an iteration that has already skipped, and the flag is never set for the page. The comparison is really meant to mean "this is the last visual that will be scripted", so the target count is wrong, and so is where the increment happens.

I'll compute the number of scriptable visuals up front. That means the selected children that pass both exclusion tests: no entry in `exclude_Visuals_list` contains the visual type, and it is not the case that `Data_ResultSet` is Values and an entry in `Exclude_ali_Visual_list` contains the type. The predicate has to match the substring semantics the loop uses exactly, or the count drifts again, so I'll check it against the loop's conditions carefully. I'll move the increment below the exclusion checks so only scripted visuals count, and compare against the precomputed number. I'm not trying to detect "last" by looking ahead inside the loop, because a single count next to the split lists is simpler and keeps the rule in one place. If no visual is scriptable, the count is zero, the loop never reaches the check, and the flag stays false, which looks right. Whether `_visual_count` is reset between pages is something I still need to confirm, since the new comparison assumes it starts at zero for each page.

The empty `catch (Exception e) { }` around each page hides real failures. The most obvious one is a missing `PowerBIExcludeVisualTypes` or `PowerBIExclude_Full_VisualTypes` key. I'll set the page's `Run_status` to Failed with `Run_Message` "No Data Retrieved.", mark every child visual Failed, and log the exception through `Logger4Net.WriteException`. The nearby comment that says the page's steps are silently dropped needs to change to match.

Tests should cover a page whose last selected visual is excluded and check that `Exclude_visuals` is set on the last non-excluded visual. They should include the Values-only exclusion path and a page where everything is excluded. Another test should remove one exclusion config key and check that the page and all its visuals end up Failed with the message and that the error is logged.